Scheduling and cancelling local notifications must keep going through the Android notifications plugin's manager. Right now the short name `NotificationManager` can resolve to, or clash with, a project type of the same name once the project's asset types live under a `MelleVel.Assets` namespace.

`SendNotification` calls `NotificationManager.SendWithAppIcon`, passing the delay, title, message, a white colour, the sound name and `NotificationIcon.Bell`. `CancelAllNotifications` calls `NotificationManager.CancelAll` before its OneSignal cleanup. Both calls use the bare name and rely on a using directive for the plugin. That code sits inside `namespace MelleVel.Notification`, and C# looks in the enclosing `MelleVel` namespaces before it looks at file-level usings. So if a `NotificationManager` turns up in that chain, it silently wins or the call stops compiling. That is probably the case with the broader namespace reshuffle.

Writing `Assets.SimpleAndroidNotifications.NotificationManager` would not be enough. Inside `MelleVel`, the first part, `Assets`, now binds to `MelleVel.Assets`. I need the `global::` prefix for both calls. `NotificationIcon.Bell` has no competing name, so it can stay on the existing using. A build check should confirm that both methods compile against the plugin and still schedule and cancel notifications.